The two group-box state properties on the dryer evaporation-rate result view model are registered under names that begin with a leading space (" MMFrame1_state" and " MMFrame2_state"). Any binding or lookup that uses the natural name without the space fails to find them, so the visibility rules tied to TYPE ("2" for the first frame, "1" for the second) may never take effect. The doc comment even warns callers to copy the odd spelling. The properties should be registered under their plain names so ordinary bindings resolve and the frames show or hide as intended.

Right now MMFrame1_state_Property and MMFrame2_state_Property are declared through CxvPropertyDeclaration.Register with the strings " MMFrame1_state" and " MMFrame2_state", each with a leading space. The C# field names have no space. The other registrations around them, grdPureSol_GridData and grdPureSol_GridData2, use names that match their field names minus the _Property suffix. The summary on the first frame says outright that a binding must use the spaced string. Both frames are CxvGroupBoxProperty instances whose IsVisibleCondition is a CxvLogicalTest on @main.Output.TYPE, checking for "2" and "1".

The cause is plain: the registered key does not match the name anyone would write. A binding to "MMFrame1_state" probably finds nothing, so the visibility condition never applies to the frame. I could keep the spaced names and rely on the comment, or have the lookup trim whitespace. But trimming in the shared lookup would change behaviour for every view model. Keeping the space keeps a trap that a single comment barely covers. Registering the clean names matches the convention the neighbouring declarations already follow.

So I remove the leading space from both Register calls and delete the sentence in the first summary that tells callers to use the spaced string. The rest of that summary stays: the frame is visible only when TYPE equals "2". The second frame's comment stays as it is, including the note that neither frame is visible when TYPE is any other value. The visibility conditions themselves do not change.

What I still need to check is whether any view markup or code binds to the spaced strings on purpose. If some binding does use " MMFrame1_state" or " MMFrame2_state", it has to change in the same step or it will break. I also need to check that nothing else registers "MMFrame1_state" or "MMFrame2_state" on this type, which would collide. A test should look up the properties on MMDryer_Result_EvapRa_ViewModel by "MMFrame1_state" and "MMFrame2_state" and confirm both resolve. It should then set TYPE to "2", "1" and another value, and assert that the first frame, the second frame, and neither frame is visible in turn.